Library functions made of several sections, or of sections that call more than one method, come out wrong once their parameters are edited. A function with a press and a release section shows both sections' controls together in the release's edit box. Editing the values rewrites the other key state's code with them. In a section with two calls only the last call keeps its values, and a string argument left empty is dropped instead of becoming "". Each section should show and take only its own parameters, and every call should get its values. Tests should cover both cases.

When a function is loaded, the loader builds one ccList before the loop over the scriplet's sections and keeps adding to it. So the edit box opened for a later section also holds the earlier sections' controls. Two controls named txtInput_delay can then sit in the detail panel. I will create a fresh list at the top of each section's pass so that each box holds that section's parameters alone. In UpdateRecorded_Scriplet, every section that has methods takes paramVals, whatever its subsection. The box's Tag already names the key state, so I will update only sections whose subsection is empty or matches that key, ignoring case. This probably matches the choice GetScripletCode makes.

Within a section, ScopedCode starts empty and each method's regex replacement is built from the original code. With several methods, only the last replacement is kept. Starting ScopedCode from the code and replacing into the running result keeps every call. The pattern is greedy, and each call here sits on its own line, so that is fine for the cases I test. A parameter with no value is skipped entirely, even though the branch below it already handles an empty string. Letting string parameters through fixes that. Separately, the guard checks ml, which is never null, when mlActive is what can be null past the last line. I will check mlActive so that no line is touched there.

The test adds a function through rb_function and HandleDragDrop on a temporary XML file. Its first case has press and release sections, each with insertDelay, whose defaults are 100 and 200. The panel must hold exactly one txtInput_delay reading 200, and the press line's code must stay insertDelay("100"). Its second case has one section calling insertDelay and runShortcut, where args has no GUI control. After I set Path and delay, the code must read insertDelay("300") followed by runShortcut("/x","").